The statistics screen shows wrong numbers. The winning streak stays at 0 after a first win and never drops back to 0 after a loss. Best moves, best score and best time are also set by games the player lost, so a fast or high-scoring loss can become a "best." The streak should count consecutive wins, and the best values should come only from won games.

In the game-result update in TotalStats, winningStreak is only incremented when result and stats.lastGameResult are both true. Nothing else touches it. A first win after a loss, or on a fresh profile, leaves it unchanged, and a loss never clears it, so the value drifts away from the real streak. The best-value blocks run for every game. The first game seeds bestMoves, bestScore and bestTime even if it was a loss, and later losses can still lower moves or time or raise score. I'll add an else branch so a win that doesn't follow a win sets the streak to 1 and a loss sets it to 0. That branch has to stay ahead of the lastGameResult assignment, because it reads the previous result. I'll gate every best-value condition on result rather than returning early, because gamePlayed, lastGameResult and presumably the cumulative score still have to update on a loss.

The existing rules stay: a zero best is seeded by the first qualifying game, and nonzero moves or time never lose to 0. Losses now leave the bests alone, including when they are still 0. StatsTests and BottomTests need new expectations. A single win should show a streak of 1. A sequence ending in a loss should show a streak of 0 and bests taken only from the wins.